The private field holding the in-game data storage in UIIngameTopGoal is misspelled "_ingameDataStroage". It makes the code harder to read and search. It should be spelled correctly, with no change in how the goal display behaves.

UIIngameTopGoal keeps a private reference to the IngameDataStorage singleton. LevelStart assigns it, and SetActiveGoalItem reads goalBlocks from it to pick a layout by goal count. The field name transposes letters. Anyone grepping for "Storage" misses it, and it looks careless next to the correctly spelled type name. Because the field is private, the rename stays inside this class. I only need to update the declaration, the assignment in LevelStart, and the read in SetActiveGoalItem. Other uses further down the class, such as in UpdateDisplay, still need a check. It is not marked SerializeField, so no serialized Unity data is keyed on the name.

Behavior should be identical. That includes the existing quirk noted in the comment: zero goals produces index -1 and throws. I'm leaving that alone, since this is purely a naming cleanup. A compile is the real check. Any stale reference would fail to build, and a quick level start should still show the right goal layout.